When an RTLTextBlock has to break a single word that is wider than its line, the letter at the cut appears twice: once at the end of one line and again at the start of the next. Each letter should appear exactly once. Both the wrapping and non-wrapping layouts should also draw their lines from the same text form of the content.

In WrapText, a line with no space falls into the overflow branch. There, characters are trimmed from displayStringBuilder until CurrentTextBlock fits MaxLineWidth. Then startIndex moves forward by the kept length minus one. The next line therefore starts one character before the end of what was just shown, so the last kept letter is drawn again. The fix is to advance startIndex by the full kept length and to correct the comment to match. The other branch, which cuts the overflowing last word and leaves startIndex alone, is not affected.

Both NoWrapText and WrapText also read InternalText.DisplayText. I am switching both to InternalText.ToString(). That is probably the string form the block-building and reversing here expect, but I still need to confirm what SuperString's ToString returns compared with DisplayText. Tests should pin down two cases. First, an eight-letter Arabic word at width 50 splits into five glyphs and then three, with no letter repeated. Second, the existing wrap test, using Arabic letters that show isolated glyphs, still breaks lines at the width and starts a new paragraph at a return.